The exam list on the test max/min marks report form needs to keep filling with exam types exactly as it does now. The shared combo-filling helper is being reworked, and the report must not lose its exam choices or change their order.

On load, frmrptTestMaxMinMarks fills cboExam with a five-argument Fillcombo call: table ExamType, display ExamType, value ExamID, and false for the leading entry. The class combo on the same form uses the six-argument form and passes "SortingOrder" as the sort column. The helper is probably moving to that six-argument shape, so the exam call has to state its sort column explicitly. I'll pass an empty string, meaning no ordering, which keeps today's behaviour.

The new report forms order exams by Sequence and ExamType, so sorting this list the same way is tempting. But that would change what users see on an existing report, and it is a separate decision from this change. The empty string only works if Fillcombo treats "" as "no ORDER BY" rather than adding a bare clause, so I still need to check that. I also need to find any other five-argument callers and update them the same way. A test should confirm that cboExam loads every exam type with ExamID as its value, with no extra leading entry, in the same order as before.